User-drawn lines on the tech chart get lost or land in the wrong place when the user switches between periods or symbols. A line drawn on one period can be dropped, or can show up on another. Each symbol and period should keep its own drawings. They should be saved when the user leaves and restored when the user comes back.

Today the period-change path and the symbol/period-change path both reset m_type and reload K data without saving the current drawings first. Clearing was done by the caller in the UI layer, not here. The per-file name in TC_SaveDrawLine depends on m_symbol, m_type and m_minute_interval, so these must still hold the old values when I save. That means the save has to happen before m_type is reassigned. In the same step I clear the lines and reset m_lineFile, so the next load actually rereads the file.

Once data is ready on a period change, I call TC_putDrawLine after DrawTechs, so the new period's lines are restored. The save itself is guarded by m_lineFile. A file that was never read back is not written, which keeps an empty canvas from overwriting saved lines. Trend charts that are not of normal type are also skipped. A test should cover this: draw on 1-minute, switch to 5-minute and back, and check that each period keeps only its own lines. It should also check that a change of symbol keeps them separate.